When a pivot table runs a query again, the highlight from a measure's exception (for example "top 1") stays on the grid cell it marked in the last result, not on the value that now meets the condition. If the rows come back in a different order, the wrong cell is coloured. After each run, the highlight should show only on cells that meet the exception in the current result.

When the cell set is laid out, the grid is cleared first with a plain Me.Clear(). Then the rows and columns are sized, the headers and values are written, and the measures' exceptions colour their cells. The plain Clear probably resets only the cell contents. Styles and user data set on a cell by the last result probably stay on that grid position. So when a second ExecuteQuery brings the same products back in another order, the old highlight stays on the row that used to hold 47, and that row now holds some other product. The fix is to clear everything with ClearFlags.All: values, styles and user data. Each layout then starts from a blank grid, and the exceptions apply only to the new cells. I could instead remove styles cell by cell before the exceptions run, but that would miss user data and anything else set later. Clearing everything also fits the fact that every header and data cell gets its user data written again anyway. I'll update the doc comment to say the grid is cleared of the last result's values, styles and user data.

The test adds a PEC_Top exception with value 1 to the single measure and runs the default query. It checks that only 47 is highlighted. Then it runs an MDX query that puts the 47 product (AC-HE) first, so the first data row holds 47 and the row that held 47 before now shows another product. It confirms 47 sits at the first data row and column, and that the highlighted values are still exactly {47}.